Nothing pins down what happens when the player dismisses a warning popup with its button while its countdown is still running and another warning is queued behind it. The queued warning reuses the same form, and leftover state from the first one's countdown could close or hide it. We want a regression check that the second warning stays visible and active until it is dismissed on its own.

PopupManager.ShowPopups takes a queue of PopupParameters. Both warnings land on a single FormPopupWarning, so the form is recycled rather than recreated. That is where a stale countdown from the first warning could act on the second: a timer or coroutine that is not cancelled or reset on close might tick against the new content and close it. Whether the current code handles this correctly still needs a look in the warning form and the manager. Either way, the case has no coverage, and that is the gap I want to close. Because only the test file changes, this is a test, not a fix.

I build on the existing helpers: Scene, Host.Step, Click and Button. Both warnings get total_time 60, so neither countdown can legitimately expire during the test. I step a few frames so the first countdown is actually running, then click "BottomButtonClicked". I assert that TitleText now reads "Second", which proves the same form instance was reused. I step a few more frames, then assert that popup.Widget.Active and PopupManager.IsWarningPopupActive() are both true. Finally, CloseCurrentPopup returning true confirms the manager still tracks the second popup as current, and it also tidies up for the next test.